The shared lookup helpers used by the element filters, such as BrxUtil.getLevel, BrxUtil.getElementLevel, the collections' find method and BrxViewsManager.getTemporary3DView, now return their result through a by-reference argument instead of an output argument. The wall, stacked-wall, mullion, window, door and opening filters in this manager still call them the old way, so the project no longer builds. These callers need to be brought in line with the new calling convention, and the filtering results must not change. Which elements are kept by level, family and type, and when a filter fails, should all stay the same.

Every filter in this manager follows the same pattern. It fetches the element's level with getLevel or getElementLevel, and it keeps an element that has no level only when NonAssociatedLevelChecked is set. Otherwise it checks the level id against SelectedLevels.find, then checks the type id against the matching families-and-types list. Anything that fails a test is dropped from itemIds or stackedWallItemIds. All of these calls currently pass their result slot as `out`, and several calls declare the index inline, like `out int levelIndex`. The window and door filters also get a temporary 3D view through getTemporary3DView and return kInvalidInput when it stays null.

The helpers' signatures are moving to `ref`. The other data managers and utilities are being switched at the same time, for example the roof, slab and stair output code and the level-name helper. So this file simply stops compiling until its call sites match. My guess is that the point is to let a helper leave the caller's variable alone on a miss or failure rather than being forced to assign it. I won't rely on that, though. Each caller already checks the level or view for null, or only uses find's boolean, so the outcome is the same either way.

The level and view variables are already declared and set to null before the call, so for them only the keyword changes. The inline `out int x` forms are the real work. C# has no inline declaration for `ref`, and a `ref` argument has to be definitely assigned beforehand. So each index becomes an `int` set to 0, declared just before its find call. I could add `out` overloads to the helpers and leave this file as it is. But that keeps two conventions side by side when the rest of the codebase is converging on one, so I'd rather convert the callers.

Scoping needs care. An `out var` declared in an if condition is visible in the enclosing block. Declaring the variable right before the if, in that same block, keeps the scope identical. For example, levelIndex lives in the else branch and familyAndTypeIndex in the loop body. In the wall loop the curtain-wall lookup reuses familyAndTypeIndex, and with `ref` it gets the same variable. The opening filter already declares `int index = 0` and reuses it for both the level and generic-model lookups, so it needs only the keyword. I should also check that names like index and index2 in the door and mullion loops don't clash with any other local in those methods.

The initial value of 0 is never read by these filters. Only the boolean from find decides anything, so the seed value can't change which items are removed. The null checks after getLevel, getElementLevel and getTemporary3DView stay exactly as they are, so a helper that leaves the argument untouched still counts as "no level" or "no view".

A test should confirm that the filters give the same results as before. Unleveled elements should be kept only with NonAssociatedLevelChecked. Walls should be kept when their type is in either the wall or curtain-wall list. Shaft openings should skip the level check. Stacked walls should be filtered by SelectedStackedWallFamiliesAndTypes. A missing temporary 3D view should still produce kInvalidInput. It is also worth forcing getLevel to fail, to confirm that the element then takes the no-level path.